When a parameter file holds a Value that is not a number, or one outside a field's allowed range, the parameter import stops partway without saying anything. Users think their parameters were loaded. The import should tell them it failed and why.

Inside the read loop, each row's name in sArray[1] is matched, and sArray[5] goes through int.Parse into a NumericUpDown such as numListPointersAddr. A value that is not a number makes int.Parse throw. A value outside the control's Minimum or Maximum makes setting Value throw ArgumentOutOfRangeException. Both land in a bare catch with an empty body, so the success MessageBox never shows and nothing else does either. Fields set before the bad row keep their new values. That stays as it is: I am only making the failure visible, not rolling it back.

I catch Exception, show ex.Message in a MessageBox with the sError caption and an error icon, and leave the finally block alone. Narrowing the catch to the two exception types would let other errors escape, so I don't. The comment above the assignments needs updating to match. A test should feed in a file whose Value is "wide" and check that a dialog starting with "Error" appears.